In the CanOpen node classes, several local variables have names that tell a reader nothing. In this node, `templ` is used for the collection of linkable digital-input elements, and the same name is reused for the parsed counter value in each "Set Pulse Counter" control. Other nodes use `a`, `jj`, `m` and `ia` in the same way. This makes the setup code hard to read and review. Each of these locals should get a name that says what it holds. Behaviour must stay exactly as it is, including element ids, group names, value ranges and the order in which things are linked.

In this node's setup, a `LinkableElements` instance is created and named `templ`. Eight `DigitalInput` objects, for i = 1 to 8, each add their table entries to it, with data row 71 + (i - 1) and config row 71 + (i - 1) * 2 under "Digital Inputs". After the loop, the whole set is linked to the equipment in a single call. Further down, the four "Set Pulse Counter" controls, ids 101 to 104, each declare a `UInt32` that is also called `templ`. They parse the incoming string into it with `TryParseAndWriteUInt` over the range 0 to 0xFFFFFFFF and write it to `OdSetCounter1` through `OdSetCounter4`. So one opaque name stands for two unrelated things in the same file: a collection and a parsed argument.

There is no functional bug here. The problem is purely one of reading. Someone scanning the method sees `templ` and cannot tell whether it is a template, a temporary, or the same object in both places. The sibling node files have the same habit. There, `a` is a linkable collection, a relay bit mask and an element id. `jj` is a control id counter and an OD id. `m` is a register count, and `ia` is a parsed relay state. I want to fix the whole family in one pass, so that the nodes read the same way.

I am choosing names that say what each value is. The collection becomes `linkableElements`, which matches its type and the name I am also using in the other digital-input node. The parsed counter argument becomes `argVal`. I considered pulling the four nearly identical counter lambdas into one helper that takes the OD entry. That would also remove the duplication, but it changes the structure and the closure captures, and that goes beyond a naming cleanup. I am keeping this strictly to renames so it is trivial to review. The comment after the loop says "template", and I am changing it to "collection" so it no longer refers to the old name.

The other files need matching renames: `linkableElements` for the alarm-node collection, `controlId`, `relayMask` and `relayState` in the relay control loop, `idOd` for the relay OD ids, `numberOfRelayStatus` for the DO register count, and `elementData` for the voltage element. Each of these is a local or a lambda-local, so renaming one cannot change which outer variable a closure captures. I still need to check that no new name collides with a field or parameter already in scope. For example, `relayState` must not hide a member that the lambda body relies on, and `linkableElements` must not clash with a field, since a rename that shadows one would change meaning without any warning. The remaining files in the set probably follow the same pattern and need the same check.

The edge cases are all about keeping things exactly as they are. The row arithmetic 71 + (i - 1) and 71 + (i - 1) * 2 must stay the same, as must the bounds 0 to 0xFFFFFFFF and 0 to 1. Linking must still happen after the loop, and every return code must be unchanged. Nothing outside these methods sees the local names, so the public surface stays the same.

For tests, I want to build the equipment for this node and confirm three things. First, data ids 71 to 78 and config ids 71, 73, up to 85 are present under "Digital Inputs". Second, control ids 101 to 104 exist. Third, writing a valid number returns CommandExecuted and reaches the matching counter entry, while text that does not parse returns BadArgument. Similar checks on the relay controls would cover the other renamed nodes.